Moving the mouse to control the crane's vertical movement drives the second arm, and the second-arm mouse control drives the main vertical axis. The two mouse bindings need to be swapped back so each crane axis responds to its own input, as players expect.

In ControlsData, MOUSE_VERTICAL_CRANE holds the string "#NoKeybardMove Vertical Crain Arm2#", and MOUSE_VERTICAL_ARM2_CRANE holds "#NoKeybardMove Vertical Crain#". The comment above says these strings must match the input action name character for character. So whatever reads MOUSE_VERTICAL_CRANE probably looks up the Arm2 action, and the reverse is true for the other constant. That would explain the swapped behaviour. The fix is to exchange the two string values. I should not rename the actions, and I should not swap which constant each caller uses. The callers' names already describe the intent, and the misspelled action names ("Keybard", "Crain") have to stay as they are to keep matching.

These are public static, non-readonly fields, so I still need to check whether any code reassigns them or has worked around the swap by using the opposite constant. Such a workaround would flip back once this is fixed. A test should check that each constant equals the action name for its own axis, and that vertical mouse input moves only the main arm.